The Alarm Table item on the View menu works backwards. When it is checked, the other side of the split collapses. When it is unchecked, both panels show, and the alarm table never hides. Checked should show both panels and unchecked should collapse the alarm table's side.

Also, sorting an alarm column turns off "auto-select last alarm" only partly. The item's check clears, but the state and tooltip set by the item's own click stay as they were. Sorting should turn it off exactly as clicking the item does.

Right now biAlarmTable_Click toggles Checked and then collapses Panel2 of splitContainerAdv2 when the item is checked. It sets CollapsedPanel to None when it is unchecked. The alarm table sits in Panel1, so the check mark has the opposite meaning to what the menu says. I flip the branch: checked gives None, and unchecked collapses Panel1, the alarm table's side. I also rewrite the comment to match. Swapping only the condition would still collapse Panel2, which is the wrong side. So both the test and the panel have to change. I still need to look at how the item's Checked starts out at load, so that the first click gives the state the menu shows.

In gridAlarms_TableControlQueryAllowSortColumn, sorting sets biAutoSelectLastAlarm.Checked to False and nothing more. The existing comment admits this leaves userSelectedInputID and the tooltip untouched, unlike biAutoSelectLastAlarm_Click. I would rather reuse that click handler than copy its body, so the two ways of turning auto-select off cannot drift apart. The handler toggles, so I call it only while the item is checked. Otherwise a sort with auto-select already off would turn it back on. I pass the grid's sender and the sort event args. I need to confirm the handler ignores sender and that those args fit its EventArgs parameter.

A test should check that the alarm table panel collapses when the item is unchecked and comes back when it is checked. It should also check that sorting a column with auto-select on leaves it off, with its related state updated. A second sort should not switch it back on.